The game's job-level test suite mostly covers flows like menu navigation and popups, and leaves many player-facing features unchecked. Nothing confirms that a hidden menu actually fades out and leaves the visible layer. Nothing checks that every language has every string, that the system language is picked at start, or that fonts and sizes switch with the language. Ship music, save data and the upgrade of old version 1 saves, restore purchases, sharing, the debug menu, the launch event, the IP version check, ads and speech bubbles are untested too. I want end-to-end tests for each, so regressions in these features get caught.

The test class drives the running game through `GameTest` helpers such as `StartGame`, `Press`, `Find`, `Host.Run`, `Host.RunUntil`, `Host.Reset` and `Logged`. The existing leaderboard test opens the leaderboard, runs half a second, presses Escape and only checks that the current menu is Main again. It never looks at what happened to the main menu while it was hidden. I want it to assert that after that half second the `Menu_Main` `CanvasGroup` alpha is 0 and its layer is `Menu.inActiveLayer`. That pins down the intended end state: faded out, and moved to the hidden layer.

Localization needs the most care. I loop over every `Localization.Languages` value, call `InitializeLanguage`, and check that `localizedStrings` has an entry for every `Localization.Keys`. That catches any language file missing a key. Startup should pick the language from the UI culture, so I set `CurrentUICulture` to de-DE before `StartGame`. I restore the culture and switch back to English in a `finally` block so later tests are not affected. I build a disabled TextMesh sign with `LocalizedTextMesh` and a Korean size override, then activate it so its text is set on enable. I give `LocalizationSetter` a Korean font replacement. German is the last language in the enum, so `Menu_Debug.NextLanguage` should wrap to Korean. The test checks the label, the mesh text, font and size, the upper-cased `LocalizedText`, and the `LocalizedFont` replacement. The override field is spelled `sizeOverrrides`, which is unclear, but the test has to use the name as it is.

For music, I wait until remote flags enable `shipMusic[1]`, give it a bit longer, and confirm `shipMusic[2]` stays disabled. Then I select ship 1 and, after the fade, expect its clip playing at roughly 0.5 volume, checked to two decimal places. For saves, I add coins, reset the host and restart. The currency should persist and the session count should reach 2. Then I seed PlayerPrefs with a version 1 JSON save and expect the old best score to land in the per-ship best scores, the version to become 2, and the currency to stay as it was.

Restore purchases should disable the button while the request runs, mark purchases as restored, and show the restored message in upper case. After leaving and coming back to Main, the button should be hidden. Sharing should log the feed share with the store link and the icon URL, and the event system must be enabled again afterwards. The debug menu test covers adding currency as shown on the logo counter, unlocking all ships, setting the ad interval, and deleting data back to the defaults. The launch tracker test waits for its log line and checks the server received the expected event string.

Some checks depend on timing or the environment. The IPv6 check runs for up to 5 seconds, and it may finish with either a result or a timeout, so the assertion accepts either log line. The ads test records `OnAdStateChanged` and expects Loading, Showing, Finished. Then it buys the disable-ads product through the test store with `pays` set, and expects no further state changes when another ad is requested.

Last, the speech bubble should show a line taken from the English dialog resource, in upper case, and its anchored x position should increase when the ship moves right. Only the test file changes. I need to confirm that the helpers, `Server.LaunchEvents` and the test store flags exist as the tests assume.